Calling SetPackedAnimationTextureAtlas(null) on a material should just clear its atlas, and it should not try to load anything. Also, if the atlas is replaced while a load is still running, that load should fill in the atlas it was started for. It should not touch whatever TextureAtlas holds once it finishes.

LoadPackedTextureAtlas passes the path straight to EngineManagers.Resources.CreateResource. Its callback reads a TextureAtlasResourcePackage and calls TextureAtlas.Initialize, then UpdateEffect. That has two problems. First, a null path still starts a load. The test expects clearing a material with null to leave TextureAtlas null, so the callback would probably dereference null or fail on the path. Second, the callback reads the TextureAtlas property when the resource arrives, not when the load was requested. If the caller sets a different atlas in between, the older load's data lands in the newer atlas.

My fix is to return early when the path is null. Before starting the load I capture TextureAtlas in a local, and the callback initializes that local. I could instead compare the captured atlas against the current one and skip stale loads. Initializing the captured instance is simpler, though, and it still lets anyone holding the old atlas see its data. UpdateEffect still runs in the callback either way. The tests should check that clearing to null leaves TextureAtlas null, and that back-to-back sets each initialize their own atlas.